When two reward windows are queued one after the other through ShowRewardsManage, there is no test that they appear in order. The first registered (oldest) should show first. The second should wait while the first is open and only appear once the first is hidden. This matters because players must see each reward notice, such as a lucky draw followed by a first-recharge bonus, without one replacing or skipping another.

ShowRewardsManage keeps a queue of requests registered through RegistUI. ShowUI is pumped each frame to bring up the next pending window. Nothing in the test file checks how two queued UI_Reward requests interact. That leaves open whether the newer one overwrites the open window's parameters, whether it shows first, or whether both are dropped. I want a test that registers a LuckDraw and then a FirstRecharge RewardWndParam. It should pump EngineHost.Step and ShowRewardsManage.ShowUI(0f) for a number of iterations and read the m_Title UILabel on the UI_Reward window. The titles come from a small SystemTipsMgr table I parse at the start, so the assertions compare readable strings rather than keys.

The test needs to pin down three things. The first pump shows "Lucky draw". A second pump while that window is still open keeps "Lucky draw", so the queued entry waits instead of replacing it. After UIMgr.HideUI, the next pump shows "First recharge". I wrap the pumping loop in a local delegate so each phase runs the same steps. The loop count is a guess at enough frames for the window loader to finish, which probably depends on UIWndLoader having been initialised against the data path. I call Reset right after parsing the table and UIMgr.DestoryAllUI at the end so queue and window state don't leak into other tests.